The hardware setup's ACUs tab and intrusion tab don't track the site's panels well. The ACUs tab lists raw panels, but its details pane needs an ACU view model. Any state held in that view model should belong to one ACU for as long as the ACU exists. The intrusion tab should offer only the site's intrusion panels. Both lists must stay current when a panel is added, deleted or dropped by a refresh, without rebuilding ACUs that remain. Opening a panel from the site search's panel list must still select it in the ACUs tab.

Today SiteViewModel holds the hardware add list: the dictionary of kinds and the chosen new type, plus the code that adds a panel or a DoorGroup to _site. Nothing on it gives the ACUs tab a list of per-ACU view models, or the intrusion tab a list of ICUs. HardwareSetup.ShowHardware sets PanelListing.SelectedItem straight to the panel object, so the ACUs listing is bound to panels. Any ACUViewModel the details need is probably made elsewhere, and nothing guarantees that one panel always maps to the same view model.

I'll add two collections to SiteViewModel. ACUViewModels holds one ACUViewModel per ACU, and ICUs holds the intrusion panels. Both are filled lazily on first read, because _site may be Nothing at construction. Once filled, they follow _site.Panels.CollectionChanged. The handler doesn't read the event args. It reconciles against the full current panel list: it removes view models and ICUs whose panel is gone, then adds the ones that are missing. That covers Add, Remove and a Reset from a refresh with the same code, and the first fill is just a call with Nothing arguments. An ACU that stays keeps its existing view model, so anything it has built up survives. Panels are matched with Is, not Equals. A deleted panel's row can no longer be compared, so value comparison would probably fail on exactly the items I need to remove. ACUViewModels is exposed as IList. The binding only needs a list, and the caller casts.

Two other places have to change. ShowHardware must now select the view model whose ACU Is the given hardware, since the listing's items are view models. It should use FirstOrDefault so that a non-ACU clears the selection instead of throwing. ACUViewModel's IORulesCollectionChanged adds to _ioRules, and that list is built from the panel's rules only when it is first read. A view model created here may see rule changes before anyone reads its list, so the handler must return early while _ioRules is Nothing.

A test should check the following. Reading ACUViewModels twice yields the same instances. Adding an ACU adds exactly one view model, and adding an ICU adds it to ICUs only. Deleting a panel removes its entry. A refresh that keeps an ACU leaves its view model instance unchanged. ShowHardware selects the matching view model. Rule changes on a fresh view model must not throw before its IORules list is read.